The conversion report tool window's export metadata refers to `ToolWindowCreationMode.Automatic`, which is not a member the enum has. Because of this the file does not compile and the conversion report window cannot load. The metadata should use the enum's actual automatic-creation value.

The conversion report tool window is exported through MEF metadata. It declares `DefaultCreationTime` as `ToolWindowCreationTime.AfterProjectCreated`, `DefaultLocation` as Bottom, and `DefaultCreationMode` as `ToolWindowCreationMode.Automatic`. The mode enum the project builds against names that value `Auto`, so the `Automatic` reference does not resolve. The intent is plainly for the window to be created automatically after a project is created. The fix is to change the member name and leave the metadata key and every other attribute as they are. An integer cast or a string value would also compile, but it would hide the meaning and would break quietly if the enum changes.

Other files in this build get similar touch-ups, such as fully qualifying `PropertyChangedEventHandler` where names probably clash. I should still check for any other `Automatic` references to this enum elsewhere in the project. For a test, it would be enough to assert that the export's `DefaultCreationMode` metadata reads back as `ToolWindowCreationMode.Auto`.